Tiered life objectives misbehave once a tier has been reached. The "mission completed" popup and its completion event fire again on every later progress update for a tier that was already announced. The count of completed objectives and the good perk reward both look only at the objective's current count row. For a tiered objective that row is often the next tier's fresh, incomplete row, so earned tiers are missed. The popup should appear once per reached tier, and both totals should reflect the tiers actually earned.

When progress is saved and the current tier's row has Complete == 0, the code treats the objective as completed whenever Complete is 1 or GetObjectivePercentage(rel) reaches 1. It then shows UISpawner.ShowMissionComplete and triggers EventMissionComplete. Nothing records that this was already done, so each further update for a reached but unclaimed tier repeats both. My understanding is that announcing a reached tier also creates the row for tier + 1 in objectiveCounts, though that code still needs a look. If so, the presence of that row is the marker I need. Before the milestone handling, I compute announced by checking objectiveCounts for an entry with this objective's Id and Tier == objc.Tier + 1, and I gate isCompleted on !announced. A tier reached through carried-over incremental progress has no next row yet, so it is still announced. The last tier never gets a next row, so this check cannot stop its repeats until it is claimed. I want the comment to say that plainly.

The two aggregate methods share a root cause: GetObjectiveCount returns the current row, which after advancing is the new tier's row with Complete == 0. For the claimed-rewards count I switch to areAllTiersCompleted(relation), so only fully finished objectives count. For CalculatePerkReward I add 0.05 per objective whose GetObjectiveTier(relation) is above 0, meaning at least one tier has been claimed. The doc comment needs updating to match. In both loops the objc local is still fetched but no longer used by the condition.

Tests should cover several cases. A reached tier with its next-tier row present must not raise the popup or the event. A reached tier without that row must raise them once. The completed count must include only objectives with all tiers complete. The perk reward must be 0.15 with two objectives that each have a claimed tier.